The update cache helper still compares requests against RequestCacheLevel.Default, but across the service the enum values are now named differently. The two cache lookups need to compare against the renamed member, so that only requests that allow caching reuse the cached task.

The cache has two overloads. The HTTP one reuses a cached task if it is still running, or if it ran to completion with a success status code. The generic one reuses any cached task that is neither faulted nor cancelled. Both reuse the task only when the request's CacheLevel equals RequestCacheLevel.Default. Elsewhere in the code base, enum members are being renamed: Phase.Download becomes Downloading, and transfer directions become InputOutput and OutputFromUnit. I am aligning this file with the cache-level enum, where the member that means "reuse is permitted" is AllowCache. Rather than mapping the names, I compare directly against that member in both places. I also update the comment so it still says that any other level bypasses the cache.

The behaviour should not change otherwise. Result is still read only after RanToCompletion is confirmed, and the HTTP overload still differs from the generic one in checking IsSuccessStatusCode. Tests should pin down a few cases. With AllowCache, an in-flight or successful task is returned. With any other level, a new task is issued. With AllowCache, a faulted or cancelled generic task is not reused.